The Mappen and ESF-match-CAD panes each carry their own copy of the handler that mirrors the grid's row selection into the view model's selected list. Sync logic that is copied twice can drift, so both panes should share one implementation and keep behaving exactly as they do now.

Today DGV_SelectionChanged in UcESFMatchCAD and in UcMappen do the same work. Each casts DataContext to its view model and returns if the cast fails. Otherwise it walks e.RemovedItems, removing each ViewModel_FeatureAndOperation from SelectedFeatAndOPR, then walks e.AddedItems and adds each one. The remove-then-add order matters: it keeps a row that appears in both lists ending up selected. I want that loop in one place, as a generic extension over ICollection(Of T) that takes the SelectionChangedEventArgs. Both handlers then collapse to a null check and a single call.

I'm choosing an extension over a base UserControl because the two controls share nothing else, and the helper can stay Friend. The per-item cast to T stays, so an item of the wrong type still throws, same as now. The extension depends on SelectedFeatAndOPR implementing ICollection(Of ViewModel_FeatureAndOperation), which needs checking, and T has to be inferable from it. A test should select, deselect and multi-select rows and confirm the list matches the grid.